Mail items cannot take part in the Outlook round trip the way appointments and meeting items do. The mail class cannot be built from an item read out of an Outlook folder. It also cannot write itself back into Outlook, including as a temporary copy, and it cannot delete its Outlook counterpart. Mail should sync like the other item types. Sender, To/Cc/Bcc recipients, flags and dates must survive both directions. A temporary copy must not rebind the stored item to a new Outlook identity. Without this, mail in shared folders does not mirror correctly.

Today the mail class has only the protected internal constructor taking a name, class ID and parent ID, plus its existing public methods. There is nothing that builds a mail from an Outlook item read through the OdItem layer. The class does not override the set-properties, create-in-Outlook or delete-from-Outlook hooks, so a mail probably gets only whatever the base item does. The meeting item already creates itself in Outlook and sends a temporary item to Deleted Items of the default store without binding it. I want mail to follow that same contract so the sync code can treat every item type alike.

Reading goes in a set-properties override. It first lets the base fill the shared fields and then casts the Outlook object to a MailItem, returning false if the cast fails. The body is read inside its own try, because that access can probably fail on its own and should not abort the rest. Recipients are gathered by their Outlook type, 1 To, 2 Cc and 3 Bcc. Any other value falls into To rather than being dropped. Each bucket collects both addresses and display names through the existing recipient helper. The wrong-date sentinel on FlagDueBy, ReceivedTime and SentOn maps to DateTime.MaxValue.Date. Outlook gives no completion time for a mail flag here, so FlagCompleteTime gets that value as well. Modification, creation, received and sent times lose their milliseconds so comparisons stay stable. I also add a public constructor that takes the OdItem, the Outlook object, a name and the parent folder, and calls this reading step.

Writing uses the item's Bin through the OdItem layer rather than setting fields one by one through the object model, because the Bin carries the full message. The target folder is the parent's EntryID and StoreID for a real item. A temporary item goes to the Deleted Items folder of the default store. If the parent IDs are empty, or the Bin is missing, the method throws, logs the error and returns false. An existing OdItem is reused and updated under a lock only when it already sits in the target folder. Otherwise a fresh item is created and submitted. Only a non-temporary write stores the new EntryID and StoreID through the item adapter and on the object.

The Bin may not bring recipients through. So after writing, I open the Outlook mail and, if it has no recipients, add them back from To, Cc and Bcc split on "; " with the matching type, then save. Deletion looks the item up by its IDs and returns quietly if it cannot be found. It locks the item and deletes it, logging any other failure. The Outlook object is released in a finally when writing, and after a successful delete when deleting.

Pulling in the OutlookProvider namespace probably brings a clashing Exception name, so I alias Exception to System.Exception. Across the other item classes, casts to TSGenericObject become direct member access. The OdItem wrapper gains a pass-through for excluded props; whether mail needs it later still needs a look.

Tests should pin down several behaviours:
- recipient splitting by type, with out-of-range types going to To;
- sentinel dates becoming MaxValue.Date;
- a temporary write leaving EntryID and StoreID untouched;
- reuse of an OdItem only when it sits in the same folder;
- recipients restored from the stored lists only when Outlook reports none;
- a false return when the Bin is null.